There is still no working way to add an entry. Clicking Save, or Save Current to record the present moment, does nothing. The menu and toolbar commands for save, save current, rename, update and delete do nothing either, and choosing a list in the tree does not switch the grid to it. Renaming an entry in the grid also does not reliably end up in the saved list.

A user should be able to describe a date, or the moment now, and have it saved to the right list. It should then be tracked and editable straight away, in either kind of list (dates or yearly events).

The form can already update, rename and delete entries. UpdateBtm_Click writes a date as CStr of the day plus a time string, and Save_Date and Save_Event write the two lists. As far as I can find, nothing in this file handles SaveDate_Btm.Click or Use_Curr_Btm.Click, so there is no path that creates an entry. The rename path has its own fault. When a cell edit finishes, the handler calls Save_Date or Save_Event and then Search_Date immediately, still inside the event the grid raised. Search_Date reloads the grid and tree, so it rebuilds the grid while the grid is still finishing its edit. That probably explains why the new text does not reliably reach the file and the tree.

For the rename, I keep the full reload, which is what the existing comment intends. I only defer it with BeginInvoke(New MethodInvoker(AddressOf Search_Date)), so it runs once the grid has unwound. Patching a single cell and tree node would dodge the reentrancy, but it would duplicate what Search_Date already does.

For saving, the day comes from MonthCalendar1.SelectionRange.Start and the time from DateTimePicker1.Text. With Use_Curr set, the day comes from DateTimePicker3 and the time from DateTimePicker2, which Timer2 keeps at the present moment. A click handler's signature is fixed, so Use_Curr_Btm_Click sets the existing Use_Curr field, calls the save handler, and clears it again. The description comes from an InputBox. If it is empty, I show a message and exit before touching the grid, tree or files. A date row uses CStr(Day), the same format UpdateBtm_Click writes. A yearly event is written as "Month, day", using invariant month names so the format does not depend on the culture. The row goes into DataGridView1 and a node goes under the tree root indexed by Dates_Type. I make the new last row current and then save.

After saving, I show "<description> saved" in Display_Lbl and restart Timer6 from 0. I also set From_Calendar to False, and call Start_Cmd_Click when Player_Status is "Start", so the new entry is tracked. Then I enable the Rename, Update and Delete buttons, and Update and Delete on the toolbar and menu, as happens on load. Elsewhere, the menu and toolbar items have to route to these buttons, and the tree's AfterSelect has to switch lists, guarded by From_TreeView. Tests need a helper that answers the modal InputBox or MsgBox, and test parallelization turned off, because the forms share default instances.

The tests should check these cases:
- A calendar save puts "Holiday," plus CStr of the date at the start of SD.txt, adds the tree node, leaves Timer1 running and enables Delete.
- A yearly save writes "Pi day,March, 14," to MD.txt.
- Save Current stores a moment within a few seconds of now and leaves Use_Curr False.
- An empty description shows a message, adds no row and creates no SD.txt.
- A rename reaches both SD.txt and the tree once messages are pumped.